Asking the file-system helper for every file under a folder does not work yet. It should return each file in the starting folder and in all of its nested sub-folders. Each entry's name, folder and full path must come out right, because callers such as the music and data lookups depend on them. The CD-ROM door open and close calls also need to work reliably.

FileSet clears nothing special. It only calls ListAllFilesInAllSubDirs(StartingDir) and returns m_FileSet, so the recursive walk it relies on has to exist and must fill m_FileSet. The File structure probably splits a full path on "\" to get Name and Path, so the separator I join with matters more than the platform's own. For that reason I am not using Directory.GetFiles with SearchOption.AllDirectories: it hands back paths built with the platform's separator. Instead I recurse myself and take only IO.Path.GetFileName of each file and sub-folder, joining with "\". I first trim any trailing "\" or "/" from Dir so the join never doubles a separator. Whatever separators the caller passed in the starting folder are kept. A test rooted at World.Root & "/UO" should therefore see Path as Root & "/UO\Music\Digital\". Empty folders simply add nothing.

The mciSendString declaration uses the ANSI alias. I want the return-string parameter marshalled explicitly as LPStr, so the buffer goes over as an ANSI char pointer no matter what the runtime's default is. A test should pin down three things. First, a tree with files at the top, one level deep and two levels deep gives exactly three entries. Second, the nested entry's Name, Path, FullPath and EightDotThree are correct, and FullPath points at a file that exists. Third, CDROM_Open and CDROM_Close succeed when a CD drive exists and fail when none does.